Formula draw styles go by two sets of names. The output-metadata parser emits Line, Stick, VolumeStick and None, while the renderers switch on StickLine and VolStick, and the visibility code checks both None and Hide to mean "not drawn". Because of this, a style the parser sets may not match what a renderer or visibility check looks for. I want a single vocabulary for draw types, named after the formula keywords (curve, STICKLINE, VOLSTICK, NODRAW). Every stage should then agree on what an output's style is.

The metadata parser walks each output statement and starts with IndicatorDrawType.Line. It switches to Stick when the expression calls STICKLINE or STICKLINE1. It then applies the trailing attributes in order. NODRAW sets None. NOTEXT clears showInTitle, and the dash keywords set isDashed. COLORSTICK, VOLSTICK and COLUMN apply only while drawType is not None. Elsewhere the code already speaks a different dialect. FormulaRenderer has cases for VolStick and StickLine and draws curves under Line. The visibility helper treats None and Hide as two separate "hidden" values. The enum probably carries overlapping members, so one meaning can hide behind two names, and a comparison against the wrong one silently misbehaves.

Rather than adding mappings between the aliases, I am collapsing the enum to one name per meaning. Line becomes Curve, Stick becomes StickLine, VolumeStick becomes VolStick, None and Hide merge into NotDraw, and ColumnLittle becomes LittleColumn. In this parser that means the default becomes Curve, STICKLINE and STICKLINE1 map to StickLine, NODRAW maps to NotDraw, and the guard on the stick and column attributes checks NotDraw. The override rules stay the same: later attributes win, and once NODRAW is set a following COLUMN or COLORSTICK is ignored, while NOTEXT and the dash styles still take effect. Every other user has to move too: the renderers' Line comparisons, IndicatorLine's default, IndicatorLineStyle's filter, and the visibility checks where Hide and None collapse into one NotDraw test. Any remaining references to the removed names still need a sweep.

Tests should pin down the following. A bare output yields Curve. STICKLINE and STICKLINE1 yield StickLine. VOLSTICK yields VolStick. NODRAW followed by COLUMN stays NotDraw but still honours NOTEXT and DOTLINE. A NotDraw field is hidden by the visibility helper.